The label printing dialog misbehaves when it is reused or opened without a sales order line. A second `ShowDialog` call can still filter variants by the item picked in the previous session. Searching variants when the dialog was opened for a production order rather than an order line fails because the order is missing. Some label records leave out the item's track type. With the weight reader on, the print item's unit set may not match the item whose weight unit is used. Labels should always carry the right item, track type and unit set, whatever the dialog was opened from.

Right now the method that fills the print item builds a brand-new `PRINT_LABEL_INFO` and assigns it to `printItem`. It sets process date, item ref, code, name, track type, unit set, the five special codes, produce branch and source index, a null production date and an expiry date of today plus `SHELFLIFE` days when that is positive. Anything put on the earlier `printItem` instance is lost, and any holder of the old reference now sees a stale object. I'd rather assign the same fields onto the existing `printItem`, so it stays one object for the life of the dialog. The field values and the expiry rule stay exactly as they are. Only the object identity changes.

That depends on `printItem` already existing when this code runs. I still need to check where it is first created. If it can be null at that point, field assignment throws where the object initializer never did, so it has to be created before this method is reached.

`ShowDialog` resets `currOrder` and creates a new `VariantSelectionForm`, but it never clears `currItem`. The form instance lives on between calls, so a second session starts with the previous item in `currItem`. The variant search then treats it as the current item and prefers it over the new order. I'll set `currItem` to null at the start of `ShowDialog`, next to the `currOrder` assignment.

The variant search filter uses `currItem == null ? currOrder.ITEMREF : currItem.LOGICALREF`. When there is no item and no order line, because the dialog was opened for a production order, it dereferences a null `currOrder`. I'll make the fallback chain explicit: the item's `LOGICALREF` if there is an item, else the order's `ITEMREF`, else `currProdord.ITEMREF`. That still assumes one of the three is set. If all three can be null, the search would still fail, and that is worth checking against the callers.

There are two smaller gaps. The record built with zero `WIDTH`, `WEIGHT` and `VOLUME` and a default `LABELDESIGNREF` never gets an `ITEMTRACKTYPE`, although `currItemTrackType` is available. I'll set it from that field so downstream label logic sees the real track type. In the weight reader branch, the weight unit is looked up by `itemView.USREF`, the item's unit set, as the comment says. `printItem.USREF` is not updated to match there, so the printed unit set and the weight unit can come from different sources. I'll assign `printItem.USREF = itemView.USREF` inside that branch, right before the lookup. That keeps `USREF` in the non-weight path whatever it was.

A test should cover five cases:
- Call `ShowDialog` twice with different orders and confirm that variant search in the second call filters by the second order's item, not the first session's item.
- Open the dialog with no order line and a production order, then run a variant search. It should filter by `currProdord.ITEMREF` without throwing.
- Check that the record built with the default label design carries the current track type.
- With the weight reader on, check that `printItem.USREF` equals the item view's unit set.
- Check that `printItem` keeps the same instance after the fill method, with an expiry date of today plus `SHELFLIFE` days for a positive value and null otherwise.